Closing or unloading this master report screen can throw a NullReferenceException when the slider checkbox (chkSlider) was never created, for example in a report layout that has no slider. Teardown should finish cleanly whether or not the slider exists, so the screen closes without an error.

The teardown routine unhooks a series of handlers: the rbAlpha/rbCode Checked and Unchecked handlers, the chkSlider Loaded and EditValueChanged handlers, and the Validate handlers on txtBranchFrom and txtBranchTo. The chkSlider lines dereference the field with no check. If chkSlider is null, that throws, and the branch-field handlers after it are never removed. The radio buttons and branch textboxes are probably always present, but chkSlider appears to be optional, so it is the one reference that can be missing here.

The smallest fix is to wrap only the two chkSlider unsubscriptions in a null check and leave the rest of the order as it is. I don't want to catch exceptions around the whole method, because that would hide other faults. The `?.` operator can't be used with `-=` on an event, so an explicit if block is the clean option. A test should run teardown with chkSlider null and confirm it raises no exception and that the branch Validate handlers are still detached.